The panel's add-folder handler and its modify-folder handler each carry their own full copy of the code that re-downloads the configurator table and rebuilds the folder list. It fetches the table, refills each folder slot, creates the local directories and stores the folder count. The two copies have already drifted: their comments differ, and only the add path explains the count being saved on every pass. Any later fix has to be made twice and can easily miss one copy. I want a single shared reload so both paths are guaranteed to behave identically, with no change in behaviour.

Today, after a successful add and after a successful modification, `Panel_Opciones` does the same thing inline. It fetches the configurator table with `웹문자열(ws_url_tablas & Tablas_Configurador)` and resets `id_carpetas` to zero. It then splits the `Operacion_Modificar_Carpeta` section on `Searcher_Split`. For each entry whose `Searcher_ID` gives a nonzero `Val`, it bumps the counter and fills the seven `Carpetas(id_carpetas)` fields. It also creates the folder and its `Subcarpeta_app` subfolder under `Ruta_app & Carpetas_app`, and calls `Grabar(Config_IDcarpeta, id_carpetas)`. Both handlers then call `Listar_Carpetas()`. I compared the two loops line by line and the only differences are in the comments. The statements themselves match, so the duplication is purely a maintenance problem and not a behavioural one.

I'll pull the loop into one private sub that takes no parameters, since everything it touches (`id_carpetas`, `Carpetas`, the configuration constants) is already shared state in the class. Each handler's inline block becomes a call to it, and `Listar_Carpetas()` stays at the call sites. The error checks before the reload and the list refresh after it don't change, so the order of events in each handler stays the same. I'll put the add path's comments into the new sub, because they're the more complete set: one explains why `Val` of zero or a non-numeric ID skips an entry, and one explains why `Grabar` runs on every pass.

I could fold `Listar_Carpetas()` into the helper too, since both callers follow the reload with it. I'll keep it separate. The name should describe reloading data, and a later caller might want to reload without redrawing. I also considered handing back the count instead of writing `id_carpetas` directly, but the rest of the class probably reads that field. Changing how it gets set would be a larger change than this refactor needs.

The edge cases carry over unchanged because the logic moves over verbatim. If the table comes back empty or has no section, `Split` still yields entries that `Val` rejects. `id_carpetas` then stays at zero, and `Grabar` is never called, so the stored count keeps its previous value. That quirk exists in both copies today, and this change leaves it as it is. A non-numeric ID that happens to start with digits would still pass `Val` and could then fail in `CInt`. Again, that is the same as now. Slots above the new count aren't cleared in either version. I'm not changing any of this, only noting it so no one reads the refactor as fixing it.

Nothing outside this class needs editing as far as I can tell. The sub is private, and both call sites sit inside the same class. I should still search the project for any other copy of this reload loop, for example in a startup form. If there is one, it is a candidate to share the same routine later. That would mean making the routine reachable from outside this class, which isn't needed now.

For tests, I'll feed the reload a canned table response. It should have a mix of valid IDs, a zero ID and a non-numeric ID. The test then checks that `Carpetas` is filled in server order, that skipped entries don't use up a slot, that `id_carpetas` and the stored `Config_IDcarpeta` equal the number of valid entries, and that the expected directories exist. I'll run it once through the add path and once through the modify path and confirm identical results. That is the real guarantee this change is meant to give.